Several data grids set each column's read-only flag through a verbose if/else. Only the editable branch carries the note that Mono makes list-bound columns read-only by default. A reader could mistake that branch for redundant and drop it. I want a compact, uniform form with the same behaviour.

Right now the loop over dataGridView_Exchange.Columns sets ReadOnly to true for every column whose Index is not 4, and sets it back to false for column 4. Only that else branch carries the Mono comment. The else matters: under Mono, columns generated by binding a List start out read-only, so the exchange-quantity column stays locked unless it is set explicitly. Written as a separate branch, it looks like something that could be trimmed. I'll assign the boolean expression directly, Index != 4, so every column is set either way. I'll also extend the comment to say the editable column must be set too.

I'm not using "make all read-only, then unlock column 4", because it separates the two cases again. The same pattern, with the same comment, applies to the other grids: index 0, 7, 16, 8 and 9, 9 and 11, and the 4/5(/7) pair in the product form. Behaviour must not change. A test should check, after binding, that only column 4 is editable and every other column is read-only, on both Mono and .NET.